In the printer list, picking any model turns on the Connect Test button, even for models that cannot run a connection test, such as the YModem ones. The list should switch the button off for those models, as the main window already does, so users aren't offered a test that cannot work.

Right now lstPrinter_SelectedIndexChanged sets btnConnectTest.Enabled from SelectedPrinter() alone. Its own summary says the main window may then narrow this by model. That leaves the list as the one place where a model in GlobalConst.NIsHaveConnectTestPrinterList still gets the button. I would rather have the list check the model itself, against the same GlobalConst list, than depend on a caller to correct it afterwards. So the button is on only when a printer is selected and the "Model" of CurrentRow() is not in that list. Because SelectedPrinter() is checked first, the row is only read when something is selected. While I'm in this file, I also invalidate lstPrinter after a row's port type and settings are edited, so the list is marked for redrawing before SaveList.

The test should follow the existing picks. On the first model the button is enabled. On the YModem pick, where firmware update stays enabled, Connect Test has to be disabled. Each case should be asserted through list.btnConnectTest, next to the parameter and firmware checks that are already there.